Two places in the object-pool code cast the result of instantiating a pooled GameObject to GameObject even though it already is one. The redundant casts add noise and trigger analyzer or IDE warnings. They should be cleaned up with no change in behaviour.

In both places, `res` is already cast to GameObject when it comes back from `GetResource`. The later `GameObject.Instantiate( res ) as GameObject` is probably redundant: if the engine version has the generic `Instantiate<T>` overload, passing a GameObject returns a GameObject, and the `as` does nothing but draw a warning. The only thing that needs to change is dropping the `as GameObject` in both the single-instance path and the `for` loop that creates `size` instances. I'm keeping the explicit cast on `GetResource` because that call returns a less specific type.

The null check on `res`, `DontDestroyOnLoad`, and the `activeSelf` check all stay as they are. If the project targets an engine version whose only `Instantiate` overload returns Object, removing the cast would not compile, so the build itself is the test. After that, a quick check that pooled objects still spawn and persist across scene loads is enough.